A contragent's title should be a single entry in the reference, no matter its type. Today the existence check only counts a title as taken within the same type, so one name can be stored once as a sender and again as a recipient, giving duplicate names.

The manager's existence query counts Contragent rows matching both Title and Type. I am dropping the type condition so any row with that title counts, and the type argument no longer affects the result. The test that inserted "ООО Ромашка" twice with type 0 and then again with type 1, expecting "reference_element_added" the third time, no longer holds, so it goes.

The editor test in this file also relies on the old rule. It types the same title into tbSender and tbRecipient, adds both, and expects one Sender and one Recipient stored. Under title-only matching, the recipient add would report that the title exists. So I give the recipient a distinct title by appending " П". I also switch the lookup from exact equality to a prefix match on title + "%" so both rows are found. The prefix could catch unrelated contragents that start with the same text, so the title should stay unique per test. The assertions still pin down that the second sender click gives a different answer from the first add, and that exactly two contragents, one of each type, are stored.